The size that the layout builder and the RTF reader store for a run is ignored in layout. Text is sized and measured from the wrong formatting value, so glyph widths and leader dots come out wrong. A run with no size of its own should still get the 10-point default, which shows up in Word export as \fs20.

Two fields on CharacterFormatting are being mixed up. The layout builder and the RTF reader put the size in points into imj. Layout code, however, takes the size from imd, which is what SetFontSize sets, and treats imj as a horizontal scale in percent. As a result, IListItem's size falls back to imd's default of 10. IndexedRun.Arrange multiplies each advance by imj/100, which is really the size divided by 100. The TrackLayout leader dots take their height from imd.Value. Renaming or moving the field would touch every writer, so I'd rather make the readers use imj as the size. I'll drop the scale factor from the width in IndexedRun and fix the doc comments. ViewSettings.alci resolves the same value, so its default changes from 100 to 10.

The leader path still reads .Value directly. Whether imj is always set when that branch runs needs a look. A test should convert a text source with no size to RTF and expect "\fs20 first line}".